In the body column layout, the additional discount rate column gets the same position as the discount column just before it, and the additional discount column sits one slot early. Each column should have its own sequential position, so values stop overlapping or landing in the wrong place.

Every column in this block takes its position from `pos += 1`, except the two additional-discount columns, which use `pos++`. Post-increment returns the old value. So if `FENLATRODisc` gets position N, `FENLATROAddlDiscRate` also gets N, and `FENLATROAddlDisc` gets N+1. Then `RGFGMD` gets N+3, which leaves N+2 unused. The existing comment describes this, with the discount at 30 and both the rate and the discount sitting at 30. It reads like an explanation of a bug, not an intended layout.

The smallest fix is to give the two columns the same pre-increment as their neighbours, so they land at N+1 and N+2. `pos` still reaches N+2 before `RGFGMD`, so `RGFGMD`, `RGFFIAV` and every later column keep their current positions. The misleading comment goes too. A test should check that the positions in `bodyColsList` are strictly increasing with no duplicates, and that `RGFGMD` does not move.